The battery and Wi-Fi bar calculations give wrong counts when the bar count does not divide 100 evenly. With 3 bars, a full battery shows 4 bars, and any bar count above 100 divides by zero. A full reading should show exactly the maximum number of bars, whatever maximum is chosen.

Both helpers, one on GetRemainingBatteryLifeInPercent and one on GetWifiSignalStrengthInPercent, first compute onePercent as 100 / maxBars in integer division. They then divide the percentage by it and take the ceiling. The truncation is the bug. With maxBars of 3, onePercent becomes 33, so 100 percent gives ceil(3.03) and returns 4. Once maxBars goes over 100, onePercent is 0 and the division by zero follows. Both methods share the same flaw, so both need fixing.

I'll drop the step through a per-bar percentage and scale directly with percentage * maxBars / 100f. The float literal keeps the division from truncating. Multiplying before dividing means 100 percent lands on exactly maxBars, and no divisor can reach zero. The ceiling still rounds any nonzero reading up to at least one bar, so 10 percent with 5 bars still gives 1, and 0 percent stays at 0. Tests should check that 100 percent with 3 bars returns 3, that a maxBars above 100 returns a value instead of failing, and that 10 percent with 5 bars returns 1.